When gameplay ends without the player dying, only the GamePlay_end event is sent and the seconds counter keeps running. The next play session then counts on top of a leftover timer, so reported play time is inflated or double-counted. This exit path should stop the counter as well.

TrackGamePlayTimeNotDie in AnalyticsManager checks that timeStartGamePlay is not -1, computes the elapsed time, rounds it to a long and sends GamePlay_end. Its doc comment says outright that it leaves the seconds counter running. Because of that, when a new session starts its own counting, the old chain is probably still ticking alongside it, and the seconds come from more than one chain. The fix is to call instance.StopGamePlayCount() right after rounding the value and before sending the event. That way the duration is captured first, and the counter is halted on this path just as it presumably is on the death path. I also need to update the doc comment so it no longer claims the counter keeps running.

I'm reusing the existing StopGamePlayCount and not resetting fields by hand, so that any coroutine or invoke behind the counter is cancelled in one place. Its exact behaviour still needs a look. Calling it through the static instance assumes the manager exists at this point, which is worth checking. A test should end a session without dying, start another, and confirm the counter advances at a single rate with no leftover seconds.